After a discount is applied to a sale, the grid can hide the wrong line, or fail, because the row picked for hiding is chosen by its position after the sales lines have been processed. The discount line, and only that line, should end up hidden, so totals and the visible rows match.

At present the code writes Discount into Price and Amount, and DiscountVAT into Tax, on the entry at rowCount. It then loops over SalesEntities, taking each entry as deleteSalesEntity. The loop body probably removes or reorders entries, though I still need to check exactly what it does. After the loop it clears _isDiscountLine and hides whatever sits at rowCount. If entries before that index are removed, rowCount now points at a different line, or past the end, so the wrong row is hidden or the hide fails.

The fix is to keep a reference to the discount row once its figures are set, before the loop, and to hide that object afterwards. The index then no longer matters. I am not re-finding the row by content, because other rows could hold the same amounts. The sibling view model has the same pattern and needs the same fix. A test should place the discount line after rows the loop removes, then assert that exactly that entity has IsVisible false and that the other lines keep their visibility.